The code that extracts embedded resources to disk (the JoyToKey, Xpadder and Ultramap defaults, plus similar temp files elsewhere) wraps the byte-array length in a pointless Convert.ToInt32 call when writing. That is noise that suggests a conversion is needed. The aim is to pass the length directly and keep the write behaviour unchanged.

Each of these write sites takes a byte array from Properties.Resources, opens a FileStream with FileMode.Create, and calls Write(bytes, 0, Convert.ToInt32(bytes.Length)), then Flush and Close. Length on a byte array is already an int, so Convert.ToInt32 takes an int and hands back the same value. It changes nothing, but a reader may think the length starts as a long or some other type. Passing bytes.Length directly gives the same count and therefore the same file contents.

I'm fixing it everywhere the pattern appears, not only in this utility file: the profile extraction here, the temp file written in a controls file, JoystickCapture.ahk in a form, and the dummy Xpadder profile. That way the idiom doesn't get copied again. I'm leaving the manual Flush and Close alone. A using block would be a separate cleanup with its own effect on exception handling. There are no edge cases, because the value is the same. A quick check is enough: confirm the extracted files still match their embedded resources byte for byte.